The ruler-drawing routines create a font, brushes and pens every time they paint the horizontal and vertical scales, and never release them. Since rulers repaint constantly as the mouse moves, GDI handles pile up until finalization. These drawing objects should be released promptly after each paint.

In both scale-drawing methods, a Font f, a Brush b and a Pen p are created, used to draw ticks and labels in a loop, and then p is reassigned to a new DarkRed Pen for the mouse-position marker. The first pen is orphaned by that reassignment, and none of the four objects is disposed. These are wrappers over GDI handles, and the methods probably run on every mouse move, so handles leak until the garbage collector gets to them.

I release f, b and the first p right after the loop, before p is reassigned, and dispose the marker pen once its line is drawn. Using blocks would be tidier and exception-safe, but the reuse of the variable p for two pens makes that awkward without renaming, so I keep the existing structure and add explicit Dispose calls. The marker still has to be drawn last, after the ticks and labels. Any sibling methods besides these two still need a look for the same pattern. A test could paint repeatedly and check that the process's GDI object count stays flat.